The event bar no longer builds against the current event bar data. The banner is looked up from a field that isn't there any more, and tapping the banner reads link fields that have also been renamed. Banner art and the optional web link need to work again with today's data.

UI_EventBar gets the current EventBarSetData from EventBarMgr. It loads the banner texture through TaiManager from data.mImageName. When the banner area is tapped, it checks data.mUseLink and opens data.mLinkAddress with Application.OpenURL. The data class probably now exposes these values as mImgArea, mWebLink and mWebLinkAddress, so the old references no longer match. I should confirm that in the data class.

This is a rename, so I will point the three reads at the new fields and leave everything else alone. That includes the tap hit-test and the rule that a URL opens only when the link flag is true. I won't keep compatibility with the old names.

I should check that mImgArea holds a texture name TaiManager can resolve. If it doesn't, GetInfo probably returns nothing and the banner would draw empty. A test should load event data with the link flag set and confirm the address opens. With the flag cleared, a tap should do nothing.